The LTE band table gives the wrong channel numbers for the reverse (uplink) side of the US 700 MHz Upper C/D band. Its SCS15kHz, Narrow, Wide and Mega5 entries start at 18280. That is 13000 above the matching forward entries, which sit around 5280–5308, and it does not match the uplink EARFCN range for this band. Uplink channels for this band need to resolve correctly, and each entry must keep its current channel style and bandwidth.

The band table registers RevUS700UpperCD with four entries. They are SCS15kHz over 18280–18330 at 100 kHz, Narrow over 18285–18325 at 1.08 MHz, Wide over 18293–18317 at 2.7 MHz, and Mega5 over 18302–18308 at 4.5 MHz. The forward US700UpperCD Mega5 entry uses 5302–5308, so the reverse ranges clearly mirror the forward ones with a fixed offset. The offset used is wrong. In the LTE EARFCN scheme, the uplink numbers for this band start 18000 above the downlink ones, so they begin at 23280. The current values look like the offset was taken as 13000. They also probably fall inside another band's uplink range, which could make the band lookup ambiguous.

The fix is to move every reverse entry up by 5000, to 23280–23330, 23285–23325, 23293–23317 and 23302–23308. The inner offsets, channel styles and bandwidths stay exactly as they are, so the nested ranges keep their existing shape. Only the numeric bounds change. I should check whether anything else in the project hard-codes the 18280-based values, such as tests or conversion helpers. A test should confirm that a channel like 23305 resolves to RevUS700UpperCD with the Mega5 style and 4.5 MHz. It should also confirm that the edges 23280 and 23330 resolve under SCS15kHz, and that 18280 no longer maps to this band.